The local-archive mode of TelletiaZipBehaviour is checked only on iPhone, where the archive in streaming assets is read straight from disk. On Android, streaming assets must be fetched through a URL, and nothing confirms that path works. The local archive should be fetched as a file URL there, unzipped into the chosen folder and report "Unzip Done", like on iPhone.

The existing test, ZipBehaviour_unzips_a_local_archive_and_a_downloaded_one, starts by copying the served export/data.zip into streamingAssetsPath/data/data.zip. It then sets Application.platform to IPhonePlayer before making a TelletiaZipBehaviour with useOnlineVersion off. That covers only the direct file read. On Android, streaming assets live inside the package, so the behaviour probably has to go through its download manager with a file URL. That branch has no test, and I still need to check that it builds the URL correctly and hands the bytes to the unzip step.

I will move the copy step into a small LocalZip helper so both tests stage the archive the same way without repeating the path. The new test then leaves the platform at the fixture default, which is probably Android. It wires in dlManager and loadingUi through the existing Manager() and Loading() helpers, because the Android branch likely needs both and would fail on a missing reference otherwise. It sets useOnlineVersion to false and uncompressToFolder to "local". It waits for "Log: Unzip Done" in the debug history, then checks that persistent local/pages/home.html contains "mod=RA". That proves the real archive contents came through the URL fetch, not merely that the log line fired. If the fetch fails or reads the wrong path, the wait times out. I will leave the iPhone test's assertions as they are.